The test driver cannot yet cover several things the game does in real use. A test cannot close the game and start it again on the same storage folder, so whether settings and saved games survive a restart goes untested. It cannot make the window lose or regain focus, so behaviour that depends on the game being active goes untested. It keeps running frames after the game has exited. It never runs the graphics work that content loading on a worker thread hands back to the game thread, so such loading never completes. The driver should behave like the real program in each of these cases.

Today the constructor creates the storage folder, points MINIGOLF_STORAGE_DIR at it, and on the game thread creates a MiniGolfGame, attaches a VirtualGamePad and turns its keyboard off. Frames loops `count` times, calling SDL_PumpEvents and RunOneFrame and sleeping 5 ms between frames. Dispose disposes the game, sets SoundEffect's `_systemState` back to its first value so the next game can start the sound system again, and deletes the folder. None of this can run a second game on the same folder.

The deeper gap is that RunOneFrame is not the same as Game.Run's loop. Game.Run also runs MonoGame's own SDL event loop each frame, and that loop is where window events reach Game.IsActive. SDL_PumpEvents only fills SDL's queue, so nothing here updates IsActive. After each frame, Game.Run also drains the work that other threads have queued for the game thread through the static Run method on Microsoft.Xna.Framework.Threading. When content is loaded on a worker thread, the graphics calls it queues are probably never executed here, and that loading stalls. Finally, once the game calls Exit, the real loop stops, but Frames keeps calling RunOneFrame on a game that is shutting down.

For restarting, I move the body of Dispose into CloseGame (dispose the game, then reset the sound state) and the creation code into StartGame. Restart calls both and leaves the folder alone, so the new game reads what the old one wrote. Dispose becomes CloseGame followed by deleting the folder. StartGame also subscribes to m_game.Exiting to set a public Exited flag, and resets that flag to false so a restarted game starts clean. Frames checks `!Exited` before every frame, so it runs no frame once the exit has taken effect, just as Game.Run would.

For focus, the code's heavy use of reflection suggests simply setting IsActive through a private setter. I would rather push a real SDL_WINDOWEVENT and let MonoGame's own handling react to it, so the test exercises the real path. The event is a 56-byte buffer: type 0x200 at offset 0, the window ID from SDL_GetWindowID on m_game.Window.Handle at offset 8, and event code 12 for focus gained or 13 for focus lost at offset 12. I throw if SDL_PushEvent does not return 1, so a failed push is not mistaken for an ignored event. I then invoke the Platform's non-public SdlRunLoop, since RunOneFrame does not. That loop will also handle any other queued events, which is probably harmless.

For queued work, I look up Threading.Run once into a static MethodInfo and invoke it after every RunOneFrame. If MonoGame renames that type or method, the lookup fails and the first Frames call throws instead of hanging quietly. That failure mode is acceptable.

These changes serve the new full-mode tests, which drive the title, main menu and saved-games screens. They arrive together with game-select screen fixes: the menu continues after the delete box closes, and the GameChanged handler is attached before LoadContent so the new menu's first selection refreshes the labels. The buttons also ignore input while a delete box waits for its answer. Tests should pin down four things: data written before a restart is read back after it; losing focus turns IsActive off and regaining it turns it back on; Frames stops once the game has exited; and screens whose content loads on a worker thread finish loading.